The add validator for GST SGP currency sales orders has two faults. It throws when a request has no DocumentHeader, and it throws when any of AcCusSalesOrderMID, AcCustomerID or AcLocationID is null. In both cases the caller gets an exception instead of a validation error. A missing header should produce a clear "required" failure. A missing ID should be reported by its NotEmpty rule, not by a null reference in the length check. The length limits should still apply to IDs that are present.

Right now the constructor adds every header rule as `RuleFor(f => f.DocumentHeader.X)` with nothing guarding against a null DocumentHeader. When the header is missing, each rule's expression dereferences null before any validator runs. The three required IDs have a second problem. They get NotEmpty, but their `.Length` rules have no condition. So a null AcCusSalesOrderMID, AcCustomerID or AcLocationID reaches `.Length` and fails with an exception instead of a clean message. The optional text fields further down, ShipToFax, ShipToContact1 and ShipToContact2 among them, already use a `.When(x => x.DocumentHeader.Field != null)` guard. I'll follow that pattern.

The plan has two parts. First, I add `RuleFor(f => f.DocumentHeader).NotNull()` and wrap the whole header block, the required IDs through the ShipTo fields, in `When(x => x.DocumentHeader != null, ...)`. The header rules then run only when there is a header. I prefer this to adding a null check on DocumentHeader to every single rule, because that would be repetitive and easy to miss when a field is added later. Second, I give each of the three ID length rules a `.When(... != null)` condition, matching the optional fields. A null ID then gets only the NotEmpty failure, and the 20-character limit still applies when a value exists. I end the block before the detail-line child rules, so the detail rules are outside this condition. They probably need their own null handling, which I should look at separately.

Tests should cover these cases. A request with a null DocumentHeader returns exactly one NotNull error and no exception. A null AcCustomerID gives a NotEmpty error and no exception. A 21-character ID fails, while a 20-character one passes. An unset DocumentDate still fails NotEmpty.